Several generated NSX Policy cmdlets, including the one that reads a dashboard view by ViewId, cannot be found after the module is imported, so `Invoke-GetView` cannot be called. The cmdlets should be exposed under their `Invoke-` names, consistent with the rest of the module.

InvokeGetView derives from PSCmdlet and declares an OutputType of View. Its summary says it reads one view per piped ViewId from every resolved server. But the class has no Cmdlet attribute. PowerShell only registers a compiled class as a command when that attribute names its verb and noun, so importing the module silently skips it. The same gap appears across sibling classes in NsxDashboardApi, LdapIdentitySourcesApi and PolicyAdvancedLoadBalancerApi, so I'm fixing them together.

I'll add the attribute using VerbsLifecycle.Invoke with the noun "GetView", which yields Invoke-GetView and follows the class name. Invoke is a standard verb, so import should not warn. I'm declaring it on the class rather than registering it some other way, because that is how the class already states its OutputType. I'm also dropping the two VimAutomation.Cis.Core usings, which are probably unused here; the build will confirm that. A test should import the module and check three things: Get-Command resolves Invoke-GetView, its OutputType reports View, and ViewId still binds from the pipeline.